The security editor module no longer lines up with the shared definitions that the other editor modules (project, network, user) now use. It still refers to older, per-module names for project queries, search-and-replace operations, module identity, exception codes and its own command code, so it falls out of step with the rest of the suite. Its registration in the shared file-key table also holds a placeholder value instead of the agreed one. The security module should use the same shared vocabulary as its siblings and register its real value, so that it builds and interoperates consistently.

Today this module asks the project module for the solution path and project name through MODULE_PROJECT_CODE.CODE_GET_SOLUTION and CODE_GET_PROJECT. It does this in three places: while loading the security data, in the path-building routine, and at the top of the command handler. It then builds the .sml and .tmp paths from those two strings. Search and replace compares info.Operation with OPERATION_TYPE.OP_REPLACE and tags each result with MODULE_INDEX.MODULE_SEC. The read-failure message adds EXCEPTION_CODE.NS_EXCEPTION_READING_ERROR. The command switch dispatches ADDONMENU_CODE.MENU_PROJECT_CFG to confSecurity.

The sibling modules are moving to one shared set of names. The network module now uses PARAM_CODE_PROJECT.GetRootProjectPath and GetProjectName, and the user and project modules now use SEARCH_AND_REPLACE_OPERATION.Replace and MODULES.User or MODULES.Project. Once the old per-module names go away in those modules, this file is the one still using them. So I bring it over to the same vocabulary: PARAM_CODE_PROJECT for the two project queries, SEARCH_AND_REPLACE_OPERATION.Replace, MODULES.Security, and a module-specific PARAM_CODE_SECURITY.ConfSecurity for its own command. That matches how the network module now has PARAM_CODE_NETWORK.

For the exception code I use EXCEPTION_CODE.InitSecurity, in the same style as the project module's ReadPrjFile. The code shown to the user in the reading-error message then names this module's failure instead of a generic reading error.

I could keep the old enums as aliases or define local constants, but that would leave two vocabularies for the same thing. The others are clearly converging on one, so I rename at every use site. The shapes stay the same: every value is still cast to int, the moduleCommand calls still pass null, and the result structs keep their FileName, Ref and Location fields.

There is a risk I need to check in the shared definitions. The values must be right, not just the names. The switch in the command handler only works if callers send the same integer that PARAM_CODE_SECURITY.ConfSecurity stands for. The project queries only work if PARAM_CODE_PROJECT.GetRootProjectPath and GetProjectName map to what the project module answers. Any caller elsewhere that still passes the old menu code to this module probably needs the same rename; I still need to look at those. The guard in the command handler that returns early when the solution or project string is null or empty stays as it is. That keeps the path formatting safe when no project is open.

The file-key registration for "Security" still holds a placeholder string. I set it to the intended value, the same way the network module now registers its own value. The Contains check around the Add stays, so calling init twice still does not add the key twice.

A test should check four things. First, that a command sent with the new security code reaches confSecurity. Second, that search over a start page or ID with the Replace operation sets matched to true and records Module as the Security value, while a find-only operation does not set matched. Third, that the data file path is still formatted from the root path and project name. Fourth, that the "Security" entry is present exactly once after initialisation runs twice.